When a user adds a new bank movement (fills the panel, Salva, Retorna) and then, in the same session, uses Modifica on that movement to change its amount and saves again, the change does not reach the payment record that was just created. The edit should update that same PCFCBA record, leaving one movement with the new amount.

When the save writes a movement, it commits the work row with its extraction date and closes that area. It then opens Dranovik1.fPCFCBA and appends the payment with C_MODO, C_EXTR_DT and C_OPER. Nothing records which PCFCBA record belongs to the work row. The modify path probably uses the work row's RECNO to find the payment it should rewrite. For a movement added in this session that link is empty, so the second save either misses the record or writes a new one.

The fix is to capture the link at the point where the record is created. After committing the PCFCBA append I read sx_RecNo into mCBAPointer and close that file. Then I reselect the work area w, store the pointer in its RECNO field, commit and close. That means the earlier sx_Close on the work area goes away, because w has to be reselected afterwards. Trying to find the record again later by cheque or description would be fragile. I still need to check that the modify save really looks up PCFCBA by RECNO, and that a work row already carrying a pointer keeps it.

The test adds CH001 for 100 through the panel, saves and returns. It then opens Modifica and double-clicks grid row 2. It asserts that the panel loaded CH001, sets the amount to 150 and saves. PCFCBA must then hold exactly one row, CH001 with 150, which rules out both a stale amount and a duplicate record.